The Slide helper in the scene setup places a sliding object off screen by hard-coding its starting position, separately from the tween's "from" value. The two can drift apart if either is edited. The object's initial position should always match its tween's starting point, as the comment above the helper says.

Right now Slide sets go.transform.localPosition to a literal (0, -400, 0), then adds a TweenPosition whose from is a second, separate literal with the same value. The comment says what slides in starts at its tween's from, off screen. That holds only while someone keeps the two literals in sync. If the offset changes in the tween initializer and not in the position assignment, the object appears in one place and then jumps when the tween starts.

I want to create the tween first, then assign tween.from to the local position, so there is one source of truth. A shared local constant would also work. Reading back from the tween is better, though, because it stays correct even if the initializer lambda later computes from differently. The return value and the playing flag behave as before. A test should check that after Slide, the object's localPosition equals the returned tween's from, whether playing is true or false.